Message-type enum members are named inconsistently across the codebase: some use a Msg prefix, some are in all caps with underscores, and others are plain words. Renderer and context code should refer to message types by a single clear naming style, so callers read consistently and compile against the renamed enums.

This handler returns early unless m_isContext3dAttached is set. Otherwise it dispatches on context3DMessage.GetMessageType() against MessageTypeContext3D members: MsgContextHasChanged calls SetCanvasChanged, MsgKeyboardFocusRequested calls SetCanvasKeyboardFocus, and MsgCursorChanged reads a "CursorId" parameter. The enum is being renamed to ContextChanged, SetKeyboardFocus and SetCursor. Elsewhere, UNKNOWN is becoming Unknown and MT_REPAINT is becoming ContextChanged, so this file has to follow the new member names or it stops building. I am doing a plain rename, not adding aliases for the old names, so that one naming style is left. The behaviour of each branch stays exactly as it is.

Other users of these enums also need updating, including MessageTypeStatusBarData and LocalRendererMessageType. I will search the project for any remaining old names. CALL_METHOD appears unchanged so far, but it still needs a look. A test should check that each message type still reaches the same handler as before, for example that ContextChanged marks the canvas changed and that SetCursor still reads CursorId.